The test files open with comments like "Jobs 25 and 26", which mean nothing to anyone reading them. The swipe gesture test also checks fine details of intermediate and release states that go beyond what matters. Each file should plainly say what it covers, and the test should check only the behaviour that counts.

Each test class but RulesTests opens with a comment that lists job numbers before naming the areas it covers. I'll keep the area names, drop the numbers, and do the same in every test file so they stay consistent. In the component test, after the pinch checks (60, then -30), the swipe part presses "UI/TouchArea", moves 20 and expects the swipe axis at 0. It then moves 200 and expects 1, and releases and expects 0 again. The 0 after the short move probably depends on a threshold inside AxisInputSwipeGesture. The 0 after release probably depends on when the axis resets. Both pin down internals instead of the gesture itself.

So I'll press and move 200 in one run and assert only that the axis reads 1. The setup can also stop assigning the "Zoom" and "Swipe" keys. The tests read axis.value straight from the components, so the key names probably don't matter, but that still needs a look. What the test must still guarantee is the pinch values and that a long swipe registers as 1.